Clicking OK more than once on the arc/uniform selection dialog, for example a double-click during the fade-out, fires OnArcUniformTypeDetermined again and sends the chosen command twice. Each time the dialog is opened, OK should act only once, and reopening the dialog should let OK work again.

The OK handler fires OnArcUniformTypeDetermined with cuurrentCmd whenever it runs and the event has listeners. Its comment says the event fires before the fade, while the dialog is still visible. So until the dialog has actually closed, further clicks reach the handler again, and each one re-invokes listeners and resends the command. No state records that OK has already been handled during the current showing.

I'll add a private boolean. The OK handler returns early when it is set and sets it before invoking the event, so anything a listener does cannot re-enter the handler. The enable path, where the background panel is fetched and activated, clears the flag so each new showing starts fresh. I prefer this to disabling the button, because it doesn't depend on UI wiring I'd have to check elsewhere. A test should show that two OK calls in one showing raise the event once, and that re-enabling allows it again.